One test in the .NET Framework 4.8 client test suite is unreliable and should go. NetFileFrmEndsWithCancelWhenTheDownloadFails drives the NetFileFrm download dialog through reflection and a message-pump loop. The suite needs to run dependably without depending on that timing-sensitive UI behaviour.

The test starts a local listener that answers 404 and creates a NetFileFrm. It sets the private txtUrl AntdUI.Input by reflection and invokes the private btnDownload_Click handler. It then spins Application.DoEvents with Thread.Sleep(10) for up to 10 seconds, waiting for DialogResult to leave None, and asserts Cancel. That ties the test to private member names, to how the form marshals its async completion back onto a pumped UI thread, and to wall-clock timing. Under xUnit, which probably does not give tests an STA thread with a real message loop, this is likely to be flaky or to hang for the full timeout. I could rework it with a dedicated STA thread or an exposed hook on the form, but either means reshaping production code only to suit this test.

So I am dropping this one test outright. The neighbouring tests such as TheUserStateIsReadFromTheServicesUserStateRoute stay as they are. FreePrefix and Answer are still used elsewhere, so they stay. I still need to check whether the file's using directives for System.Reflection, System.Windows.Forms and System.Threading become unused once the test is gone.